Tests that change a database before running the dialog each write the XML file back themselves, repeating the path building and the WriteSchema mode. Writing a changed DataSet back should be one place on the test host, mirroring how it loads, so fixtures stay consistent and easy to change.

The test host already has Load(database), which reads Data/<database>.xml with XmlReadMode.ReadSchema. Writing back has no matching helper. The host's own settings setter calls ds.WriteXml(Path.Combine(Data, "Settings.xml"), XmlWriteMode.WriteSchema). Several tests do the same thing for User, Texts and Advance, each building System.IO.Path.Combine(host.Data, ...) inline. If someone changes the location or the file naming, or drops WriteSchema in one copy, the next Load with ReadSchema could fail or read the file differently. Keeping read and write side by side stops that drift.

I'll add Save(DataSet, string database) next to Load, using the same database + ".xml" naming. It must be public because the tests call it through the host. Then I'll switch the settings setter and the three tests to use it. Behaviour shouldn't change, so the existing tests are the check: each one should still see its edits after the round trip.